De-identifying a zipped log breaks when the zip has the usual shape that zip tools produce. If the archive holds a separate entry for each folder, the run fails. If two folders each hold a file with the same name, only one of those files' messages reaches the result. Users who zip a tree of logs expect every message in every file to be de-identified, whatever the folder layout inside the archive. Silently losing a file's messages, or failing outright, makes zipped input unreliable. I also want a test that covers this case.

The zip extraction helper opens the archive with ZipFile.OpenRead and never disposes it. For each entry, it builds the target path from the destination folder and entry.Name, then calls ExtractToFile with overwrite set to true. entry.Name is only the last segment of the entry's path, so the folder structure inside the archive is flattened. A folder entry such as "logs/" has an empty Name, so the combined path is the destination folder itself, and extracting a file onto a directory throws. Two entries "logs/a/adt.hl7" and "logs/b/adt.hl7" both map to "adt.hl7". Because overwrite is on, the second replaces the first, and the first file's messages are lost without any error.

To fix this, I skip entries whose Name is empty, since they are folders. Files are extracted under entry.FullName so that each keeps its own relative path. Before extracting, I create the parent directory of the target. I could instead make flattened names unique with suffixes, but keeping FullName is simpler and stays faithful to the archive. I resolve the full target path and skip it unless it starts with the resolved destination root plus a separator, so every extracted file lands inside the destination folder. The comparison ignores case, and it needs System for StringComparison. I also wrap the archive in a using block so the zip file handle is released.

The extracted FileInfo list now holds nested paths instead of flat ones. Whatever consumes that list probably only reads the files, but I still need to check that nothing assumes every file sits directly in the destination folder, and that any cleanup of that folder is recursive.

The test builds the awkward case directly. It writes a zip with an explicit "logs/" entry and two files named adt.hl7 under "a" and "b", each with a distinct message control ID. It runs the DeIdentificationProcessor with a rule that replaces PID-5 and collects the text of all result files from the Finished event. It asserts that messages from both "a" and "b" appear and that "DOE" does not. This pins both failure modes: the folder entry no longer aborts the run, and the same-named files no longer overwrite each other.